Lo que se hace desde el móvil se queda en el servidor: cambios de contraseña, cabeceras editadas, OT nuevas, líneas, notas, facturas marcadas como cobradas, recordatorios de pago, entradas rápidas y tiempos registrados. Nadie lo aplica en la base de datos del taller, así que el ordenador y la app no coinciden y el usuario del móvil no sabe si su acción llegó. El programa del taller tiene que recoger esa cola y aplicar cada acción una sola vez, aunque se repita el envío. Después tiene que devolver al servidor cuáles se aplicaron y, para las que fallaron, un mensaje comprensible.

Hoy el servicio de sincronización ya descarga fotos y firmas subidas desde el móvil y las guarda en su orden, y ya tiene un mensaje de respaldo para cuando algo no se puede guardar, «No se pudo guardar en el taller. Revísalo a mano.». Las acciones que el usuario hace en la app, en cambio, se quedan esperando en el servidor. Cada una llega con un Id, un Tipo, la fecha de creación, el usuario, la OT y a veces el operario, y un JSON con los datos. Hace falta un paso que las recoja con un GET a `/app-sync/{clave}/acciones`, las aplique y confirme el resultado con un POST a `.../acciones/procesadas`.

El problema de fondo es la repetición. Si el acuse no llega porque se corta la red o el servidor falla, el servidor volverá a entregar las mismas acciones. Una línea añadida dos veces o una OT duplicada es peor que no aplicar nada. Por eso guardo en local un registro de acciones ya aplicadas, con el Id convertido a texto en cultura invariante, y solo aplico las que no estén en él. Aun así las acuso todas, también las que me salto, con error nulo, para que el servidor deje de mandarlas. Decidir esto en el servidor no basta, porque el fallo ocurre justo entre aplicar y confirmar.

Aplico las acciones ordenadas por CreadoEn, porque unas dependen de otras: no se puede añadir una línea a una OT que aún no existe, ni editar una cabecera antes de crearla. Si una acción lanza una excepción, limpio el ChangeTracker del contexto. Así los cambios a medias no se cuelan en el SaveChanges de la siguiente. Después traduzco el error con la función de mensajes que ya existe y sigo con las demás: un fallo no debe bloquear la cola entera. Esa acción no se marca como aplicada, pero se acusa con su error para que el móvil lo muestre.

El reparto por tipo es un switch que delega en los métodos que ya hay o que añado: `CambiarPassword`, `EditarCabecera`, `CrearOt`, `AnadirLinea`, `AnadirNota`, `MarcarFacturaCobrada`, `RecordatorioPago`, `EntradaRapida` y `RegistrarTiempo`. El usuario que queda registrado es el nombre del móvil más « (app)», para distinguir en el historial qué vino del teléfono. En una entrada rápida sin marca o modelo consulto la DGT por matrícula. Si esa consulta falla, la entrada se crea igual, porque perder la recepción del coche por un servicio externo no compensa. `RegistrarTiempo` sin operario no hace nada y se da por aplicada; probablemente conviene revisar si debería devolver error. Un tipo desconocido lanza una excepción con un texto que pide actualizar AlneNix. Así se ve que el móvil va por delante del programa del escritorio.

Además, la clase deja de ser estática en el resto de archivos parciales, porque este paso usa `_urlBase` y el helper HTTP de la instancia. Queda por confirmar dónde se llama a este método dentro del ciclo de sincronización, probablemente junto al de fotos. También hay que comprobar que existen el almacén de aplicadas, el modelo de la acción y la excepción propia de la app.

Las pruebas deben fijar cuatro cosas. Una acción ya aplicada no se vuelve a ejecutar pero sí se acusa. Un fallo en una acción deja su error en el acuse y no impide aplicar las siguientes. El orden sigue a CreadoEn. Un tipo desconocido devuelve el mensaje de actualización.